The ETL options check (CheckFields) still builds its results with the message style from the Common namespace. The result and message display, and the ExecutionResult it feeds, now expect the message style kept with the SQL types. CheckFields should return its error and success results using that style, so its messages are shown the same way as every other run message. The validation itself must not change: a column name for inserted, updated, deleted, start or end date that contains "[" or "]" is still rejected with its own message, and a clean set of options still succeeds with an empty message.

CheckFields is an extension on IEtlOptions. It checks five optional column names in order: InsertedDateColumnName, UpdatedDateColumnName, DeletedDateColumnName, StartDateColumnName and EndDateColumnName. For each one that is set and contains a square bracket, it returns a Common.ExecutionResult with that column's "is not valid" literal and the error style. The updated-date check is the only one that also shows the literal in UserInteraction.Box before it returns. If all five pass, it returns an empty-message success result. At present every result is tagged with Common.MessageStyle.

The message style now lives with the SQL types. The new result tabs keep their written messages as pairs of text and MessageStyle, and other new code imports Sydadex.Sql. Probably the ExecutionResult constructor now takes Sql.MessageStyle, so this module has to move to that type. Otherwise it either fails to build or hands the display a style it no longer reads. Common.ExecutionResult itself stays where it is, so only the style argument in each of the six returns changes.

While I touch each condition, I will also pass the forbidden characters as the string "[]" and drop the inline char array {"["c, "]"c}. It is shorter and matches how the other checks in the project probably read. That only holds if the string overload of ContainsAny treats its argument as a set of characters, true when any one of them appears, and not as a substring to find. If it looked for the substring "[]", a name like "Fecha]" would stop being rejected, and that would be a real regression. I need to look at that overload before relying on it. If it turns out to be a substring match, I keep the char array and change only the style.

I am deliberately not reworking the checks into a loop over the five names, even though the repetition invites one. Each branch carries its own literal, and the updated-date branch has the extra box. Folding them together would either lose that difference or need a special case, and neither belongs in a type move. The box stays exactly where it is. The order of the checks also stays, so when several names are bad the first one in that order still wins. Empty or null names are still skipped by IsNotNullOrEmpty before any character test. Any other callers that build ExecutionResult with Common.MessageStyle will need the same switch; I still need to search for them.

A test should pin the behaviour on both sides of the change. With all five names null or empty, CheckFields returns an empty message with the success style. For each column in turn, a name containing only "[" and another containing only "]" each give that column's literal with the error style. A single bracket is the case that tells a per-character check apart from a substring check. With two bad names, the earlier one in the order is the one reported. The updated-date case needs UserInteraction stubbed so the box does not block the run.